When a Pedestal switches to a new path, the move toward each planned waypoint goes wrong. Its duration comes from the distance to a different waypoint, and the tween may move the wrong object. The platform should travel to each planned waypoint at its MoveSpeed, as it does on its normal path.

The path-changing move works out its duration from the distance between `path.GetChild(curIndex)` and `transform.position`. It then tweens `transform` toward `path.GetChild(changePathIndexes[curIndex])`. So the time measures the gap to one waypoint while the tween heads for another. The speed comes out wrong whenever `changePathIndexes` does not map an index to itself. The move also starts from `transform` and not `mainTransform`. In the tests a Pedestal sits on a child of a FloatIsle, so `mainTransform` is probably the object that should carry the rider, and tweening `transform` only shifts the child.

I will measure the distance from `mainTransform.position` to the same remapped waypoint that the tween targets, and apply the tween to `mainTransform`. That keeps the duration equal to distance over MoveSpeed for the actual trip. The `curIndex++` completion flow and `OnComplete` chaining stay as they are. The other Pedestal moves probably already use `mainTransform`, but I should check. A test should build a Pedestal under an isle and trigger a path change. It should then check that the isle itself reaches each remapped waypoint in about distance over speed.